The HTTP listener service manager uses unclear local names: a thread variable called `g` in the stop path, and an uppercase `PIN` in the pairing-complete handler. I want descriptive, conventionally cased names so the code is easier to read and maintain, with behavior unchanged.

When the listener stops, the code starts a thread on DoStopHTTPListener, sleeps one second, then aborts that thread, so a hung Stop cannot block the caller. The thread is held in a variable named `g` and declared with the fully qualified System.Threading.Thread type, even though the rest of that block uses the short `Thread` name. I rename it `stopThread` and use the short type name for consistency. In the request handler, the "pairingcode" query value sits in a local named `PIN`. That name is uppercase like a constant and does not match the parameter it reads, so it becomes `pairingCode`.

This is a rename only. The one-second sleep, the abort, the empty catch, and the comparison against Common.PairingCodeString all stay as they are. No other code refers to these locals, so nothing else needs to change. Existing pairing and shutdown tests should pass unchanged.